The Hero Duel screen has Arena and PVP tabs, and the battle lobby has a research/refresh button. No test checks that switching tabs actually changes the battle tab and battle type the game uses, or that pressing the lobby's research button clears the current opponent list. Add coverage so these flows stay correct and do not throw.

The arena shop test class already drives the game through a GameHost. It opens the menu, goes into the arena and waits on rendered screen text. What it lacks is a check that the tab buttons on the Hero Duel screen feed into BattleManager. I want to click Tab_Arena and assert two things: that GetBattleTab() returns ARNEA_BATTLE (that spelling is the enum's own) and that BattleTypeValue is BATTLE_TYPE_ARENA. Then I click Tab_PVP and expect PVP_BATTLE and BATTLE_TYPE_PVP. Checking both values matters because the tab and the type are probably stored separately and could drift apart. Between the two clicks I wait until no transform named Tab_PVP_On is left under m_N_In_PVP_Menu. That confirms the UI finished switching before the next click, which should keep the test from depending on timing.

For the lobby, I open arena_duel and wait until a r_Battle_Lobby_Scroll_Item renders. Then I click BattleLobbyResearch and let the host run briefly, since there is no positive condition to wait on. After that the scroll items should be gone from the rendered screen. Clearing the list, not repopulating it, is the behaviour I pin down here, because a fresh list may need server data the test host lacks. Finally I assert Engine.Exceptions is empty, so a swallowed error during the tab switch or the refresh still fails the test.